The game-data and role classes mix formatting styles, and their member comments drift from the code. Some methods sit on one line and others use block bodies. Many members carry summaries that only restate the code, and some name other classes' methods, which goes stale as those change.

The save data also holds a list of cleared tower maps that nothing seems to fill. The pass-state query therefore reports "not cleared" for every map while the save still carries an empty list.

I want uniform formatting, the restating comments gone, and that dead save state dropped, with no change in game behaviour.

Today GameData writes most of its accessors as one-line bodies: GetGold, ChangeGold, GetDiamond, ChangeDiamond, the icon-name getters, GetPokemon, BagRemovePokemon, ResetAllHpAndPP, AddItem, HasItem, GetTemperItems, GetLMaskActNode, GetKaiqiList and others. The longer methods beside them, such as CapturePokemon and GetItems, use block bodies. I'll give every method a braced block body and keep each expression exactly as it is. ChangeGold and ChangeDiamond still clamp at zero with Math.Max. GetPokemon still returns null outside zero to Count minus one. GetKaiqiList still caps the index at Count minus one. The point is that these methods read the same as the rest of the file and later edits stay local.

Many of the summary comments only paraphrase the method under them, like "Faces the other role" on TowardToRole or "True while a step or a scripted walk is under way" on moving. Others reach into other classes. The RoleManager class summary names GameData.GetTaskNPCLoadData and GetNPCLoadData, so it breaks silently when those change. I'll remove these member summaries in GameData, PlayerControl, RoleBase and RoleManager. I'll keep the class-level summaries and the section markers such as "---- bag ----". I'll cut the RoleManager class summary back to its first sentence.

The real behaviour point is passedMaps. GetPassState answers from passedMaps.Contains(map), but I probably find nothing that ever adds a map to that list, so every map already reads as not cleared. I still need to search the whole project for writers before I rely on that. If something does add to it, the field cannot go and this part of the task is off. If nothing writes it, I'll drop the field and have GetPassState return false outright. I'm keeping the method and its MapAreaType parameter, not deleting it, because its callers probably still ask the question and I don't want to touch them in a formatting task. The answer they get stays the same as today.

Dropping the field changes the save's shape, which is the edge case to check. Older saves on disk may hold a passedMaps entry. Whether they still load depends on how GameData is serialized. A serializer that ignores unknown fields is fine; a strict one would refuse those saves. I need to look at the save loader for that. A stored list is empty, or at least never read for anything but this query, so losing it costs nothing.

Beyond the serializer, I should grep for any other reader of passedMaps, such as debug panels or save migration code, since those would stop compiling. The comment removals touch no code in the other three files.

A test should check that GetPassState returns false for several MapAreaType values on a fresh GameData. It should also load a save written before the change, one that still has passedMaps, and check it comes back intact. Small checks on the reformatted methods guard against a slip during reformatting. ChangeGold with a large negative amount should leave gold at zero. GetPokemon with minus one and with Count should give null. GetKaiqiList with an index past the end should give Count minus one.